Two pieces of guild information are missing from the UI. The guild member list does not show whether each member is online, so a leader cannot tell who is active before promoting or expelling someone. A player's profile, opened from their row in the level ranking, does not show which guild they belong to. The member list should show each member as Online or Offline, and the profile should show "Guild: <name>". The end-to-end guild test should check both, from the leader's view and from another player's view.

The end-to-end guild test runs two sessions. In Ann's session she creates Wolves, edits the announcement and manifesto, opens the member list and expels Bob. In Bob's session he creates a player, tries the taken name, and applies from the guild list. Ann's flow captures guild info snapshots with "show". The last snapshot, info[6], is taken after the expel and checks "Members: 1/30". Nothing in either flow looks at online state or at another player's profile, so neither feature is covered today.

For the member list, I want a snapshot taken right after the list opens and before Bob is fired, while both rows are still there. So I add a "show" after "tap GuildInfoView ClickOpenMemberList" and its wait. That snapshot becomes info[6], and the expel check moves to info[7]. The new snapshot should contain both "onlineStatLabel: Online" for Ann, whose game is running, and "onlineStatLabel: Offline" for Bob, whose session has already ended. That pair is the real check: the status has to come from whether the player currently has a live session, not from a constant. I still need to confirm how the server tracks presence across the two runs, and that Bob's run really counts as ended by the time Ann opens the list.

For the profile, the natural way in for Bob is the ranking. Before he goes to the guild list, he taps MainUIView ClickRank, waits for RankView, and taps the second row's ReleaseButton (RankTemplate2#2). That row should be Ann, probably because her progress ranks her above a fresh player; I need to verify that ordering. Then he waits for FriendInfoView, shows it, and closes both views before carrying on with his existing flow. The assertion "m_guildLabel: Guild: Wolves" in his output shows that the profile reads the guild of the player being viewed, not the viewer's. Bob has no guild at that point, so a mix-up would show up in the test.

The feature work itself is elsewhere. The member template needs an online label, filled from the server's member data, which probably needs a presence flag added. The friend info view needs a guild label, and the profile payload must carry the guild name. I also need to decide what the label shows for a player without a guild. That case isn't asserted here, but it shouldn't render a broken label.